When the news window opens on the first visit to the home screen and its page reports "success", closing the window does nothing. The base info and gift count are not refreshed. A success from the page should trigger that refresh once the window is shut.

At the moment the coroutine clears `message` on entry, waits `delay_`, and opens the "webViewInfo" box with `boxOpenId21`. The web view callback is only assigned inside the close action, right before the `switch (message)`. Any message the page sends while the window is open therefore arrives with no handler of ours, or with a stale one. The comment in that block admits it: the switch sees a message only if the callback has already run, which on a first visit it has not. So "success" never reaches the switch.

The fix is to assign `WindowManager.webViewCallBack` before calling `boxOpenId21`, so `message` is captured while the page is live. The close action then only reads it, and the misleading comment goes away. One thing still needs a look: whether `boxOpenId21` or the web view setup resets `webViewCallBack` itself. If it does, the assignment would have to move again. A test should open the news window as the entry does, send "success" through the `WebViewObject` callback, and press Shut. It should then assert that basic info is fetched (the public_id updates and the network goes idle) and the gift label shows "0".